The host statistics window's code behind is hard to read and no longer matches the status indicator, which is being cleaned up at the same time. It has cryptic names for the y-axis range restriction, the red "down" highlight band and the computed axis maximum. A comment has a typo. The down interval is converted to seconds by a roundabout route, and the average-response check wraps the value in a cast. I want this window tidied so both views read the same way. The chart, the red down highlight and the "not calculated" label must behave exactly as they do now.

The `HostStats` window redraws its plot from a `HostViewModel`. When a host is down, it paints the border red and adds a `VerticalRange` covering now through now plus the polling interval. It prunes ranges older than the first sample in `Rtpc`. It caps the y-axis at the highest `ResponseTime` plus 50 (start -8) through a `ViewportAxesRangeRestriction`. It shows the "NOTCALCULATED" text when the average is zero. All of that works. The trouble is how it reads. The restriction field is `_varrrestr`, the highlight is `vr`, and the maximum is `totmax`. The comment says "autoscaning". The status indicator already uses `highLightDown` and `newMax` for the same ideas and is getting `_yRangeRestriction` too, so I'll use the same names here to keep the two views easy to compare.

The interval expression builds a `TimeSpan` from `_hvm.Interval` seconds only to read `TotalSeconds` back out. That yields the same number of seconds, so I'll pass `_hvm.Interval` straight to `AddSeconds`. The end of the red band doesn't move. The `Max` lambda has a statement body that just returns `y.ResponseTime`, so an expression lambda says the same thing. The `int?` result and its null check stay as they are. The empty `catch (Exception)` also stays. I'm not changing the error handling around the axis code in this pass.

The one change that needs care is dropping `(int)` from the two `_hvm.Average == 0` checks: one in the redraw path, one in the initial label setup. If `Average` is an integer type, the cast does nothing and removing it is purely cosmetic. If it is a floating-point type, the cast currently truncates. An average between 0 and 1 then counts as "not calculated", and after the change it would show as a number of milliseconds. The status indicator is making the same edit. I still need to check the declared type of `Average` in the view model before relying on this. If it turns out to be floating-point, I need to confirm that sub-millisecond averages really should be displayed.

No other code should need to change for this window. The renamed field is private and the renamed locals are local to the method. The status indicator gets the matching renames, a cleaned-up `LogError` line and the removal of a redundant `using NetworkManager;`, and the two views should end up consistent.

There is little new behaviour to pin down, so a test should guard equivalence. For a down host with a given interval, the added `VerticalRange` should span exactly that many seconds past its start. The y restriction should run from -8 to the maximum response time plus 50, and should not be applied when there are no response times. The average label should show "NOTCALCULATED" at zero and the formatted value otherwise. If `Average` is fractional, a case just above zero would record whichever display is decided on.